The device review step no longer fits the rest of the provisioning service. It still reads the active plan and the utility type from the job module's own settings, which no longer hold the shared plan. It also matches the requested devices against the discovered list by the generic IP field, while devices are now keyed by IPv6 address. The eligible and ineligible lists also need to come back under the lower-camel-case names the shared review model now uses. Reviewing a plan's devices should again sort them correctly and return the lists the callers expect.

The review method takes a list of requested device IPs and the discovered device list. For each match it builds a `ReviewDeviceInfo`. It then filters by the plan's supported model when `supportModel` is set. Devices with a password error or no response go to the ineligible list, and so do devices whose serial number is already in the eligible list. So do devices without TPE when the plan's `tpeInstallation.enable` is off. Everything else goes to the eligible list, except devices without TPE whose TPE lookup returns a message. The matching compares `deviceList[j].ipAddress` to the requested IP. Every plan lookup goes through `Selmeria.Device.Job.Setting._PlanContent`, and the DLM branch reads `Setting.utility_type`.

These two settings reads are the real problem. The plan content and the utility type are now shared by several device modules, such as registration and the Linux command runner. The shared copy probably lives on `GlobalSettings`, which is reached through `Selmeria.Utility.Repo`. If this class keeps reading the job module's `Setting`, it checks `supportModel`, `tpeInstallation` and the utility type against data that may never be filled in. So I point those reads at `GlobalSettings` and add `using static Selmeria.Utility.Repo`, so the short name resolves without full qualification everywhere. `Setting.logger` stays as it is, because only the plan and utility type have moved. Whether the logger should move too can wait.

The shared `ReviewDeviceListData` now exposes `eligibleDevices` and `ineligibleDevices` in lower camel case, probably so the serialized JSON matches what the front end reads. Every `Add` and every `Count` or index access on those lists has to follow the rename. That includes the duplicate-serial loop and the `CheckSupportModel` helper, which writes to the ineligible list of the response it is given. I considered keeping the old names with JSON attributes. But the model is shared and already renamed, so the code has to follow it.

For matching, the requested IPs are compared against `ipv6Address` now. `reviewDeviceInfo.ipAddress` is filled from `ipv6Address` too, so the IP the caller sees back is the one it matched on. `ipv4Address` and `ipv6Address` are still copied through unchanged. One edge case is a discovered device whose `ipv6Address` is null. Calling `Equals` on it would throw where the old field might not have. I need to check whether discovery always fills the IPv6 field before relying on this. Another is an IPv6 address written differently by the caller and by discovery, for example compressed in one and not the other. That match is still a plain string comparison.

Other places probably need a look as well. Any other file that reads `EligibleDevices`/`IneligibleDevices` or the job `Setting._PlanContent` for the review has to move in step. Whoever loads the plan must fill `GlobalSettings._PlanContent` before the review runs. Otherwise the `supportModel` and `tpeInstallation` reads hit a null `data`. `GetEligibleDeviceUCO.ReadConfig` now gets `GlobalSettings.utility_type`, so that value must be set at startup.

A test should load a plan into the shared settings with a specific support model and TPE installation disabled. Its discovered devices should include one matching model with TPE installed and one other model. It should also include a duplicate serial number, and a device that matches only by IPv6. The test should check that each device lands in the right list with the expected message key. The serialized response should carry `eligibleDevices` and `ineligibleDevices`, and the returned `ipAddress` should equal the IPv6 address that was requested.